The project relies on newer C# and .NET features, namely index-from-end on the byte arrays and the one-argument Array.Clear. It probably fails to build on an older target. It should build there, and checksum writing and CRC checking on upload must behave exactly as they do now.

In this upload code I write the two checksum bytes into the payload with payloadBytes[^2] and payloadBytes[^1]. The low byte goes second to last and the high byte last, before escaping. Later I check the reply's CRC against payLoadBytes[^1] and payLoadBytes[^2]. The ^ operator needs C# 8 and System.Index. Other files also use ^ and the single-argument Array.Clear, which is a newer overload. An older target probably lacks these. I could add an Index polyfill or raise the language version, but writing Length - 1 and Length - 2 directly is plainer and needs nothing extra. The same goes for Array.Clear(array, 0, array.Length). Those clears run on freshly allocated, already-zeroed arrays, so they are redundant, but I keep them in the explicit form.

Behaviour must not move. The low byte stays at Length - 2 and the high byte at Length - 1. The reversed comparison in the CRC check stays as it is. An array shorter than two bytes throws either way. I also need to search the whole project for any other ^ index or single-argument Array.Clear. A test should pin down the checksum bytes placed in an upload payload, and that a corrupted trailer still yields "CRC error occurs when uploading " followed by the title.